When a table note is saved, any double quotes in the note text are silently turned into single quotes. The stored note therefore differs from what the user typed. A note containing a backslash, especially at the end, can make the save fail outright. Notes should be stored exactly as entered, quotes and backslashes included, both when a new note is created and when an existing note is updated.

Right now the note text from `tbTabelAantekening` goes into the SQL string inside double-quoted literals after `Replace("\"", "'")`. That keeps a double quote from ending the literal early, but it changes the user's text, and it does nothing about backslashes. MySQL treats a backslash inside a literal as an escape character, so `a\b` loses or alters a character. A trailing backslash escapes the closing quote and breaks the statement. The same expression is used in three places: the plain insert, the insert with `BestaandTabelAantekeningNummer`, and its `on duplicate key update` clause. All three must change together, or the insert and the update paths will store different text.

I'll pass the text through `MySqlConnector.MySqlHelper.EscapeString`. It escapes quotes and backslashes so the literal round-trips unchanged. Proper parameters would be cleaner, but `ZendatixMySql.RunSQLAsync` appears to take only a finished SQL string, and reworking that helper is a larger change than this one. I still need to confirm that this project references MySqlConnector. I also need to confirm the server does not run with `NO_BACKSLASH_ESCAPES` or `ANSI_QUOTES`, because either mode would change how these literals parse. The other concatenated values, `LogstaandeTabelAantekening`, `TabelNaamSelected` and `Program.Gebruiker`, are not part of this task, but they probably deserve a look later. A test should save and reload a note containing a double quote, a single quote, an inner backslash and a trailing backslash, through both the new-note path and the update path, and check the text comes back identical.